Several job test classes each carry their own copy of the helpers that open the main window logged in and reach the client's internal dialogs by name (New, Call, Field). The copies have begun to drift: some create the config directory first, others don't. The tests should share one set of these helpers, so they all behave the same and a fix needs making only once.

In this test class, Open builds a ClientContainerForm, shows it, and calls ConnectionView.OpenCentralConnection non-interactively. At least one other test class does the same but first creates the config's parent directory. Others repeat New, Call and Field word for word, and TransitionImportTests has its own Field. This class's Open skips the directory step, so it only works when the folder already exists. I am moving these into one internal static class in the tests namespace and having each class use it through a static using directive. That way the call sites keep reading Open(config, user) and stay unchanged. I prefer this to a shared base class, because the test classes have nothing else in common.

One class keeps a three-argument Open(config, user, password). It still declares a two-argument wrapper that calls it, and that local method hides the imported one, so its behaviour does not change. For this class, Open now creates the config's parent directory, which it did not do before. That should do no harm: the call to create it does nothing if the folder exists. Unused using directives such as System.Reflection may be left behind in some files and probably want tidying. The existing tests should pass unchanged. That they do would be the proof.